Restoring HP in the GvG add-HP confirm dialog takes the provisions (or busyo tokens) and refills the header HP even when saving to the server fails. On a save failure, the player should see a communication error, lose nothing, and keep the dialog open so they can retry.

Right now GvGAddParametor calls GvGDataStore.updateHpNow and then, without waiting, sets PlayerInfo.HPNow, rewrites the header HP value and slider, subtracts Hyourou or BusyoDama, flushes PlayerPrefs and closes the dialog. The callback only closes the wait panel and fires the outer callback, and it ignores the exception argument. So a failed write still costs the player currency and shows HP the server never stored. My fix is to move all of that local mutation inside the callback. When e is non-null, it shows message 113 and returns, which leaves the dialog in place. Gating on e is simpler than rolling back after an optimistic update, and a rollback could leave the state half-undone.

The test needs to pin down the failure path. With NCMBStore.Offline failing "save" on gvgPlayer, pressing ConfirmYes should log 113 and not 295, leave provisions at 100 and header HP at "340", and keep the dialog open. It should then clear Offline and confirm again so the success path still runs.